In the intro scene setup, the shared scrolling "crateCore" material and its beam animator are set up between the creation of the first and second crate cages. The cage beam setup should be one coherent block that runs after both cages exist, so the scene is easier to follow and the animator only starts once both cages use the material.

Right now the scene builder creates crateCage1, then builds the "crateCore" material and adds animateBeams to part3 with its crateCore set to that material. Only after crate2Group, crate2 and crateCage2 are created does it assign the material to both cage renderers. So the animator is attached before any cage renderer uses the material, and the beam logic sits in the middle of unrelated crate setup. If animateBeams does anything when it is added, such as reading or caching renderer state, it would see the cages half-configured. That is probably harmless, but I still need to check the component to be sure.

I'll keep the same objects, names and single shared material. I'll just move the comment, the material creation and the Add<animateBeams> call below crateCage2, with the renderer assignment placed between creating the material and attaching the animator. I'm deliberately not giving each cage its own material, because both should scroll in step from one animator. A check should confirm that both cage renderers end up referencing the same material instance that animateBeams animates.